The export code calls its helper methods by names like Ten and Six, which say nothing about what they do. In the mailbox export paths it is hard to tell which call prepares the output directory and file name and which one writes the message and its attachments. Callers have to rely on nearby comments to follow the flow. I want these two steps to have descriptive names that read correctly wherever they are called, so the export loops are easier to maintain. Behaviour, arguments and output files must stay exactly as they are now.

In this file, Constants.class1Obj.Ten is called three times, each with ref strFN, ref strFilePathTemp1, DFP, strName, the current folder and the per-folder count. Afterwards the code reads strFilePathTemp1 as strFileNameTemp. Six is called once, with strFileAttDir, mail, ref strImageTemp, mailForTempFlag, strFileNameTemp and ref strMessBlder. Its HTML result is turned into UTF-8 bytes for the fallback conversion. The comments explain what these calls do: Ten fills in the output directory and file name by ref, and Six saves attachments, reports image content and builds the HTML text. The names themselves say none of this.

I'll give Ten the name PrepareAttachmentOutput and Six the name ExportMessageToFile. This fits the other cleanup on the same object, where Class1 becomes AttachmentExporter and the licence calls get readable names. I'll do a plain rename and not add forwarding wrappers that keep the old names alive. Wrappers would leave two names for one operation, and callers would keep using the old ones. With a rename, the parameter order, the ref semantics and the return handling stay the same, so every call site changes only its method name. Eleven, TwoSeven, TwoEight and the similar methods keep their names for now. The comments in this file that still say "Six" and "Ten" need a look so they match the new names.

Every caller has to change at the same moment, or the build breaks. That covers the other export file with its type 10 and type 11 paths and the HTML fallback path, and probably more files. A full build is the first check. After that, an export of each affected type should produce the same output directory, file name and attachment layout as before. In particular, strFileNameTemp should still pick up the path set by ref, and the HTML passed to the fallback conversion should not change.